This event screen still uses the old identifiers for bingo task types, window button keys and the one-line announcement call. The other event screens now use the window manager's button constants, the bingo panel manager's task-type constants, and the two-argument announcement call. Until this file matches, it probably will not build against them, and its popup buttons may not reach the right handlers. Please bring it in line without changing behaviour. Song tasks must still be recognised, a specified-song square must still use its own stored difficulty, and every popup button must run the same action as before.

Today the song-condition branch switches on `data_.taskType` against `GlobalDefine.kEventBingoType.kSongAll` and `kSongSpecify`. Inside that case, a second check for `kSongSpecify` replaces the passed-in difficulty with the one stored on the square. The popup setup builds four dictionaries: `_dicShutCenterOk`, `_dicYesNo`, `_dicCenterOk` and `_dicShut`. Their keys are `(int)global::Common.Window.ButtonAttribute` values such as `kCenterButton`, `kShut`, `kYes` and `kNo`. `SetAnnounceString` calls `main.menuCommon.oneLineInfoPlay(key_)` with a single argument. The sibling event files have already dropped all three patterns. They key their dictionaries on `WindowManager.kBtnShut`, `kBtnYes`, `kBtnNo` and `kBtnCenterOk`, and they call `oneLineInfoPlay(key, null)` and `oneLineInfoAutoPlay(null)`. This file is the one still left on the old style.

For the buttons, I will use the same `Scenes.Common.WindowManager.kBtn*` constants as the sibling files. Casting some other enum to int would only work if its numbering happened to match whatever the window manager dispatches, which is fragile. The mapping is direct: `kCenterButton` becomes `kBtnCenterOk`, `kShut` becomes `kBtnShut`, and `kYes`/`kNo` become `kBtnYes`/`kBtnNo`. The handler bound to each key stays the same. For the announcement, I pass `null` as the second argument, as the other call sites do. That argument is probably an optional completion callback, and this screen never needed one.

The task-type change needs the most care. I plan to switch on `EventBingoPanelManager.kTaskIdTypeAll` and `kTaskIdTypeTotal`, with `kTaskIdTypeTotal` taking the place of `kSongSpecify`. Why "Total" is the name for the specified-song kind is unclear. Before relying on it, I need to check in `EventBingoPanelManager` that its value really equals the specified-song task id the server sends. If it does not, specified-song squares would either fall out of the song case or lose their stored difficulty. Both constants also have to stay distinct compile-time constants, or the two case labels will not compile.

A test should cover three things. An all-songs square should use the difficulty passed in. A specified-song square should get its stored difficulty. A non-song task type should not enter the song branch. For the windows, each dictionary should fire the expected action for its buttons; for example, the yes button in `_dicYesNo` should run `ClickActionCenterYes`, and the no button should close the window. Finally, the one-line announcement should still play for its key even with no callback.